The extrusion and label-placement enum members have been renamed: extrusion modes now use Off instead of None, the height mode type is now ExtrusionHeightMode, and the label placement value is now AlongLines. Line feature class drawing has to keep deciding correctly whether to draw flat lines under these names, so the viewer builds and behaves as before.

Today LineFeatClassDrawable.DrawLines compares featureLayer.ZValueModeExtrusion against Enums.ZValueModeExtrusion.None and featureLayer.ExtrusionWidthMode against Enums.ExtrusionWidthMode.None. If either extrusion is active, it returns the layer's DrawLinesMode. Otherwise it forces DrawSymbolMode.On, because an unextruded, unwidened line would show nothing. The enums are being renamed. The height mode type is now ExtrusionHeightMode and the "nothing" member is Off. The property on the layer keeps its name ZValueModeExtrusion, so only the type and member names in the comparison change. I am keeping the logic as it is: the same two inequality checks joined by ||, now tested against Off.

The label code in the other drawable moves from LabelPlacementMode.AlongThroughVertices to AlongLines in the same way. Other users of the old member names probably still need updating. I should also check whether Off maps to the same underlying value as None, in case saved layer settings are stored as numbers. A test should confirm that DrawLines returns On when both modes are Off, and returns DrawLinesMode when either mode is active.